The role model init helper starts its XML parse with the parser delegate's BeginInvoke/EndInvoke. Delegates do not support these on .NET, so role animation data never loads there. The parse should still run in the background and then hand its results to RoleAnimManager.

Right now AsyncParseXmlStream, or whatever the enclosing method is called, wraps ReadXmlStream in an AsyncParserDelegate. It calls BeginInvoke with OnAsyncParserCallBack and passes the delegate itself as the state. The callback gets the delegate back from AsyncState, calls EndInvoke, and then calls RoleAnimManager.GetInstance().SetData(_animDataDict, _dataList). On .NET, BeginInvoke on a delegate throws PlatformNotSupportedException, so nothing gets parsed. I will run the same call through Task.Factory.StartNew, passing the delegate as the state object, and continue with OnAsyncParserCallBack.

Task implements IAsyncResult, and its AsyncState is that state object. So the callback signature and its AsyncState cast can stay as they are, and Wait() takes the place of EndInvoke. Wait still rethrows a parse exception, wrapped in an AggregateException, so a failure is not silently lost. A rewrite to async/await would touch more code.

The continuation runs on a pool thread, just as the old callback did, so thread affinity for SetData does not change. The skin, asset bundle and cache-deletion helpers use the same pattern and already carry the same edit. A test should check that SetData runs once, after parsing finishes, with the parsed data.